The messaging tests each carry their own polling loop for background deliveries, with different patience and failure behaviour. In the saga notification test the wait gives up quietly after ten seconds, so a slow delivery shows up as a confusing assertion failure. I want one consistent wait that fails clearly on timeout.

In the saga notification test, each status change publishes the saga and then polls the cache every 20 ms. It stops once a notification with the matching Uid and TaskStatus appears, or once ten seconds have passed. When the deadline passes, the loop just falls through. The following Assert.Equal on the count or message then fails with a misleading mismatch instead of saying that nothing arrived. The Rabbit and ASB transport tests have their own private Eventually helpers, with different signatures, delays and patience.

I'll put one shared Wait.Until helper in the test project. It takes a predicate and a default of 30 seconds, and it throws TimeoutException("Nothing arrived in time."). The saga test will call it with the same predicate, and the Eventually copies go away. The Rabbit version returned the probed value, so those call sites need to check ContainsKey and then index the dictionary. A run that times out should now fail with the timeout error, not with a confusing assertion.